The payment save method and the bill-receipt save method in this web service both keep the saved header's identifier in a local variable called VoucharId. It is misspelled, and it names a voucher even though one method stores a payment ID and the other a receipt ID. Anyone reading these methods next to voucher-saving code, or next to the receipt detail's own @VoucherId parameter, can easily confuse the values. Please rename the variable in each method so it says which record's ID it holds. Behaviour, stored procedure parameters and return values must not change.

Both methods follow the same pattern. They turn the incoming XML into a DataSet and open a transaction. They save the header row through a stored procedure, then pick the header's identifier: from the output parameter prmSave when the row's OPtype is "New", or from the row itself otherwise. That identifier goes into the detail stored procedure for each line item, and after the commit it is returned as a string. In both methods it lives in a local Int64 named VoucharId, set to 0 at declaration.

The name is the whole problem. In the payment method the value comes from Transaction.AccPaymentConstant.PaymentId and is passed as @PaymentId to USP_PaymentDtlSave. In the receipt method it comes from AccBillReceipt.RecpId and is passed as @RecpId to USP_AccBillReceiptDtlSave. That same receipt detail call also adds a separate @VoucherId parameter, filled from each detail row's AccBillReceipt.VoucherId column. So a local called VoucharId sitting next to a real voucher ID is a trap. Someone could easily pass the wrong one when touching that call later. The name was probably copied over from a voucher save routine with the same shape.

I'll give each method its own local, named after what it holds: PaymentId in the payment method and RecpId in the receipt method. These match the constant names and the stored procedure parameter names each method already uses, so reading down a method, the local, the column and the parameter all line up. I considered one neutral name for both, such as HeaderId, because the methods are near-identical. But that keeps the same vagueness that caused the trouble. I am also not pulling the shared header-then-detail logic into a helper. That is a larger change, beyond what's asked.

Since this is a rename of locals only, I need to check for name clashes. In C#, a local named PaymentId or RecpId does not clash with the constant members, because those are always reached through their class, as in Transaction.AccPaymentConstant.PaymentId and AccBillReceipt.RecpId. It could clash with a field or property of the same name on the web service class. In that case the local would shadow it inside the method, which compiles but would be confusing, so I still need to check the class for members named PaymentId or RecpId. I also need every use of the old name in each method renamed: the declaration, both branches of the OPtype check, the detail parameter and the return. Any missed use would fail to compile, since VoucharId no longer exists.

Nothing outside these two methods should change. The stored procedure names, parameter names, transaction handling and return type all stay as they are. Callers still get the same string back, either the new ID from the output parameter or the existing ID from the row. The initial value of 0 is kept. So if the header loop never runs, each method still returns "0" as before.

No new behaviour needs testing. A quick regression check is enough. Saving a new payment and a new receipt should return the IDs produced by the stored procedures, and detail rows should be stored under those IDs. Updating an existing record should return the ID sent in the XML. For receipts, each detail row's VoucherId should still come from its own column and not from the header ID.